The Modbus error enum covers only the exception codes returned by slave devices. It has nothing for failures on the master side, such as a timeout, a bad CRC or checksum, a slave that cannot be reached, a busy slave that gives no reply, or a malformed packet. Callers need to be told which of these happened. The master also needs named codes for Report Slave ID and Write File Record requests.

Today ModBusError lists the standard slave exception codes, up to GatewayTargetDeviceFailedToRespond = 11. When the master itself times out, gets a bad CRC, or cannot reach the slave, there is no value to report through the mbError parameters. I am adding values in the 0xF0 to 0xF4 range so they stay well clear of the protocol's own exception codes.

ModBusFunction is an enum with typed values. ReportSlaveID (0x11) and WriteFileRecord (0x15) are used as raw bytes when the request frame is built, so I am putting them as byte constants in a separate internal static class instead of extending the enum. The Read/WriteVariableValue methods now take their error, and ReportSlaveID its data, by ref instead of out, so every call site has to be updated. A test should check that a timeout and a CRC mismatch produce the new error values, not None.